When representatives come in through the internet import, a Miller_Representative already stored locally keeps whatever name it had. It should take the name the district sends, so local society data stays in step with the district. Add a test that pins this behaviour down.

The import path is `Data.DOpration().webdbImport`, called with a start date and an end date. It probably inserts representatives it has not seen before, but I need to check how it handles one whose MR_ID and Mill_ID already exist locally. Either it skips that row or it only updates some columns. Whichever it is, an edited local MR_Name survives the import, and the district's name never arrives.

Before touching the import code, I want a test that pins the expected outcome. It renames the known record MR41011 under mill M4101 to a deliberately different local name. Then it runs webdbImport from 11/15/2016 up to tomorrow, so the window covers everything the district fixture holds. It asserts that MR_Name becomes "प्रतिनिधि 1", which I expect is the district's name for that record. I still need to confirm this against the fixture data. The test sits beside the existing import tests and uses the same Db helper. Nearby tests reset DateControl.DownloadDate after changing it. I need to check whether webdbImport writes DownloadDate, and if it does, this test must restore it the same way so the other tests are not affected.